In the procedural page texture, the variable that holds the stamp ring's centre point is called `margin`. That name suggests a page border and misleads anyone reading the ring code. It should be renamed to say what it holds. The drawn texture must come out exactly the same.

The page generator sets a point at (w × 0.78, h × 0.22), which is the centre of the rough stamp zone in the lower right. The nearby comment already places that centre at about (399, 84) on the 512×384 page. Later, the ring pass measures each pixel's distance to this point, subtracts stampR, and tints pixels within 2.2 px of the circle. The point is stored as `margin`, which reads like a page edge, so the ring test looks odd next to `stampR`. I'm renaming it to `stampCentre` so the centre and radius read as a pair. I'm not adding a new comment to explain the old name.

The variable has only two uses: the declaration and the Vector2.Distance call inside the `lines` branch. Both change together, and the value and arithmetic stay the same. A test would render the page and check the pixels match, though the output should be identical by construction. Matching name fixes in other files are separate.